In the role-check helper of ClaimsPrincipalExtension, the local variable that holds the resolved MasterAppUser is named `user1`. The name says nothing about what the variable holds, and it sits awkwardly next to `context.User`. Give it a clear, descriptive name so the id-then-name lookup logic reads plainly. Behaviour must stay exactly the same.

The method first exits if `context.User.Identity?.Name` is null. It then tries to resolve a MasterAppUser through `userReadService.FindByIdAsync`, using the id claim string. If that gives null, it falls back to `FindByNameAsync` with the username. If there is still no user, it returns false. Otherwise it passes the user's Id to `GetRolesAsync` and filters the result against the role store. All of that uses a local called `user1`. The name suggests a counterpart `user2` that does not exist. Readers may also confuse it with the ClaimsPrincipal at `context.User`. I'll call it `appUser`, which matches the MasterAppUser type and is clearly separate from the principal.

This is a rename only. Every use of the local gets the new name: the declaration, both lookup assignments, the two null checks, and the `.Id` access. The sync-over-async calls, the fallback order and the early return stay the same. The variable is local to the method, so no other file needs changes. I should still check that nothing else in the method's scope is already named `appUser`. Existing tests that cover the id lookup, the name fallback and the no-user case should keep passing unchanged. No new test is needed.